The module designer cannot import or export a module's configuration: both operations throw "not implemented". Users need to export a module's settings to a .cfg file and import them into another module of the same type, following the older program's rules. Import resets the module (and module 0 along with module 1) to defaults first and refuses files of a different type, except FBE files going into SB modules. Editing should also reflect the loaded data: enum choices, units, module kind and version, verification status, and whether a module's settings are unsaved.

Today `ImportModuleConfiguration` and `ExportModuleConfiguration` both throw `NotImplementedException`. The only writer of a configuration is `SaveModuleRegisterListToXML`. It builds the whole document inline for every module of the device and always writes each module's number and uuid. An exported file written that way would be tied to one module position. So I am pulling the writing out into one private writer. It takes the device, a set of modules, a flag for whether to include number and uuid, and the target path. Save passes all modules with the location. Export passes the module itself, plus module 0 when the module is number 1, without the location, so that any module of the type can take the file. I am adding a device-level save of the user values to SlateModuleConfig.xml in the device folder. It uses the same writer and then marks every module's settings as saved.

Import follows the older program. It resets the configurable registers of the target, and of module 0 when the target is module 1, then reads each `/doc/module` node. The accept rule is exact: the file's type must contain the target identifier's part before its first '.', or the file type starts with "FBE" and the target's starts with "SB". Anything else raises a `SlateException` naming both types. An FBE module's registers go to module 0. If the device has no module 0, the lookup yields null and those registers are skipped rather than failing. Registers are matched by id among the configurable ones. Only matches are set and counted, and that count is the return value.

To find module 0 and the device's modules, a module has to know its device. So the module loader sets `Device` as it adds each module. Registers also need their module, because the register's `Value` setter is changing. Setting a value will record a user value (null when it equals the default) and clear the module's `IsSettingsSaved`. That is right for edits and imports. It is wrong during loading: it would dereference a module that may not be set yet, and it would mark every loaded value as a user change. Every place the loader assigns a value therefore switches to `LoadValue`. That covers the register definition, the forced "1" default for enumerations, wire-sheet bindings and the two user-config readers. In the readers, `UserValue` stays explicitly assigned as before. I set `register.Module` before any value is loaded.

A few pieces of loaded data are currently dropped. `RT_IsVerified` is read and discarded. It becomes `IsSafetyVerified`, true unless the text is exactly "False". SlateUnits.xml is loaded but never handed on, so I pass it to the units provider. The module list's moduletype and moduleversion are ignored. I apply them to every module with that identifier. The type is matched case-insensitively against the `ModuleTypes` names, and otherwise falls back to the old wizard rule: ANN means annunciator, LM means limit, anything else is Unknown.

Enumerations only fill `EnumNames`. I also build the `Enums` array in file order, with a value string and an HMI-only description string per item. An `E_Value` that doesn't parse as a ushort stays in `EnumNames` but gets no item, because the item needs a ushort. `SelectedEnumItem` and `SetEnumValue` probably depend on this array.

Tests should use the moduleconfig fixture through the device service. They should check that export writes no number or uuid, and that export from module 1 also carries module 0. For import they should check the reset, the return count, the FBE-into-SB routing to module 0, and the exception on a mismatched type. Loading should leave every module saved with no user values. Saving should write exactly the changed registers.